In the QbfcNet13 line parser, FromXml fills the rate/price-level choice group by calling ORRatePriceLevel in the Ability.QbfcNet.QbfcNet13 namespace. That type's parsing now lives under Zenlenix.QbfcNet.QbfcNet13, so this call site needs to resolve there, as the sibling line types are doing.

FromXml here always passes the whole line node to a fully qualified Ability.QbfcNet.QbfcNet13.ORRatePriceLevel.FromXml and assigns whatever it returns to _orratePriceLevel. The choice group's alternatives sit directly under the line node, so passing node itself is correct. That stays. Only the namespace the call resolves to changes. The sibling line parsers are switching the same ORRatePriceLevel and ORRate calls to Zenlenix.QbfcNet.QbfcNet13, and this file should match them. I keep the fully qualified form rather than adding a using. The surrounding namespace is still Ability.QbfcNet.QbfcNet13, and other types in these files, such as ORSerialLotNumber, are deliberately pointed at Ability. An unqualified name or a using directive could bind to the wrong one.

The assignment stays unconditional. Whether the result can be null for a line with no price element depends on the Zenlenix implementation, and that still needs a look. The field type of _orratePriceLevel must be compatible with the Zenlenix type, and that needs checking too. A test should parse a line with a rate, a line with a price level and a line with neither, and confirm the field round-trips through ToXml.